The network handler that applies the server's MyClub and league "created" flags still uses the old create-state names (None/Created). These no longer match the MyClub and league create states. The handler should map the flags onto the current states so the project builds and both managers know whether the user has created a club or league.

Right now the handler takes `myClubCreated` and `leagueCreated` and treats any value of 0 or less as not created and any positive value as created. It passes the result to `myClubMgr.SetCreate` and `leagueMgr.OnCreateState`. The problem is that it names the states `CreateState.None` and `CreateState.Created`. The new `LeagueManager` works with `League.CreateState.NotCreate`, starts in that state, and derives `isCreate` from "not `NotCreate`". The MyClub side is probably expected to use the matching `NotCreate`/`WasCreated` pair, but I still need to check its enum.

I'll keep the `<= 0` test exactly as it is and only swap in `NotCreate` and `WasCreated` on both lines. This is a rename, not a change in meaning: 0 stays "not created", and 1 or 2 stay "created". I'll keep the two managers symmetric rather than mapping the byte values onto separate states. Other code that still refers to the old names needs a search. A test should check three things: 0 gives `NotCreate` for both managers, 1 and 2 give `WasCreated`, and `LeagueManager.isCreate` follows from that.